The code-inspection documentation templates, starting with VECodeRuleDetailsData, still refer to enum member names that no longer match the current VEDataTemplateType, VEAttributeType and VEReportType definitions. These cover the data template id, the rule category attribute, the rule info id attribute and the report type used for each rule's node. I want the rule-details template to use the current names so the project builds again, and so each rule's page is produced with the details report type rather than an anonymous report.

Right now VECodeRuleDetailsData sets its GlobalId from VEDataTemplateType.CodeRuleDetailsData. It reads the category from VEAttributeType.CodeRuleCategoryName and the info id from VEAttributeType.CodeRuleInfoId. Each rule node it creates uses VEReportType.AnonymousReport. The enums now name these members VECodeRuleDetailsData, CodeRuleCategory and CodeRuleUniqueID. There is also a dedicated VECodeRuleDetailsReport. The sibling templates are moving to the same naming at the same time. VECodeInspectionData switches to VECodeInspectionData, VECodeRuleListingReport and the CodeRules* icons. VECodeRuleListingData switches to VECodeRuleListingData. So this file has to move with them or the namespace won't compile.

The fix is to rename in place, with no mapping layer or aliases. Adding aliases to the enums would keep two names for one value and hide the drift. The report type is more than a rename. A rule node built with AnonymousReport probably wouldn't get the details layout. The listing template is switching its children from CodeRuleFilter to VECodeRuleListingReport. Using VECodeRuleDetailsReport makes each rule's own node render as a details page. Everything else in the node creation stays as it is: the key of HierarchyId with "/" replaced by "_" plus CodeInspectionRoot, the level 3, CanBeDeleteIfNoChild = false, and the hidden-from-tree flag. The guard on an empty info id also stays. With no id there is no HTML description.

I still need to check that CodeRuleUniqueID holds the same value the HTML description is stored under. If it doesn't, descriptions will quietly come out empty. A test should generate documentation for a known rule and check several things. The node's report type should be the details report. Its key should be the underscore form of the hierarchy id followed by the root suffix. The category and HTML description should be filled in.